The generated Ebx type files fill their metadata attributes with explicit casts such as (ushort)48, (byte)8 and (int)-1921409814. The casts add nothing and make the headers noisy and harder to read and compare across classes. The attributes should use plain literals, with every encoded value left unchanged.

Right now the class's EbxClassMetaAttribute passes (ushort)48, (byte)8, (ushort)64. Other types do the same thing, and some also cast field meta arguments or the HashAttribute value. These literals are constants that fit their parameter types, so C# converts them implicitly and the casts are noise. I'll drop them and write 48, 8, 64. In the same sweep I'll strip the casts from the other types' class, field and hash attributes. Where a type writes hex or the U suffix, I'll keep that notation so the values stay exactly the same.

The edge case is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has several constructors, plain int literals might bind to a different one. I still need to check that. The doc comment's offsets and the value 64 stay as they are. A test should read the attribute by reflection and confirm it still reports 48, 8, 64 for this class.